In ChatInput, the attachment-handling code keeps each pending file in a tuple with one-letter element names: n, e, b, plus image. Code that later hashes the content, builds the file path and writes the descriptive text item reads as f.b and f.e, and a reader has to look back to learn what those hold. I want these elements to have descriptive names so the code reads clearly, with no change in what it does.

The method checks that there are no more than 8 attachments. It collects each one into a list of tuples named (n, e, b, image). Later it derives the file name from the SHA-256 of f.b plus the extension f.e. It writes f.b through a FileStream opened with FileMode.CreateNew. Last, it serializes an object with name = f.n and bytes = f.b.Length into the "[用户附件]" text item. The single letters hide what each element is, and with the reparse-point check and the CreateNew logic close by, that makes the security-relevant section harder to review. I'll rename the tuple elements to name, extension and bytes and keep image as it is. Another option is to add a small record type. But the tuple is local to this method, so renaming its elements is enough and adds no new type.

Every use of f.n, f.e and f.b must change with it, and the same goes for the elements wherever the tuples are added to the list inside the foreach over attachments. That includes any positional construction or tuple literal, which I still need to check. The anonymous object already uses the property names name and bytes. The serialized JSON shape therefore stays the same, and only the source expressions change. Nothing about behaviour should change. Existing tests that check the attachment text item and the hash-named path should pass unchanged.